When the enemy shoots, the arrow spawns at the wrong spot and the wrong object rotates. The arrow should appear exactly at the start position marker, and the arrow itself should turn to follow its flight path. The enemy should keep its own rotation.

RealeaseBullet spawns the bullet at this.transform.TransformPoint(startPosition.transform.position). That position is already in world space, so passing it through TransformPoint applies the enemy's transform a second time. Whenever the enemy sits anywhere but the origin, or is rotated or scaled, the arrow is offset. The fix is to use startPosition.transform.position as it is. I could convert it back to local space first, but that adds nothing. The rotation code further down builds rotateToTraj from LookRotation(velocity) and a forward-to-right turn, but then assigns it to transform.rotation. That spins the enemy, not the arrow. It should go to currentBullet.transform.rotation. That code probably runs only after RealeaseBullet has set currentBullet, but I still need to check the callers, because a null currentBullet would now throw where before it only turned the enemy.

The test should pin down three things. The spawned arrow's position equals the world start position exactly, for example (1, 2, 0). The arrow's right axis points against the trajectory, so for the level shot it points back along -x. The shooter's rotation stays at identity.